When a scan fails partway (a bad move, a failed reading, or an input that can't be converted, such as a fractional delay), the program still reports "Scanning sampling is complete!", probably saves the settings as if the run succeeded, and, with the 7IDA4 collector, leaves it sampling. A failed scan should say it exited abnormally, in both languages, leave the saved settings untouched, and stop 7IDA4 sampling. A scan that finishes normally should also leave the 7IDA4 stopped.

Today TolStart downloads the 7IDA4 parameters and calls StartSample when ShrDataCollector is 4, then runs the scan. The scan routine that ends with ShowNewCaliWavelen wraps everything in a catch that swallows every exception. A failed move, reading or conversion therefore returns to TolStart as if it had succeeded. TolStart then carries on along the normal-finish path, which probably includes saving the settings. Its own catch shows the same "complete" message as a normal finish, so even a failure that does reach it looks like success. Nothing stops the 7IDA4 on a normal finish or on a swallowed failure. Only a run cut short stops it.

I'll have the scan routine call StopSample when collector 4 is in use, both after ShowNewCaliWavelen and in its catch, and then rethrow so that TolStart's catch handles the failure. I could stop the device in TolStart instead. But the scan routine is the code that knows the sampling is over, and putting the stop there covers a normal finish and a failure alike. In TolStart's catch I keep RunningLimit(true) and BlnISWStopCommand, but change the messages to "扫描采样异常退出！" and "Scan sampling abnormal exit!". The catch does not save settings. I'll also correct the comment at StartSample, because sampling now stops however the run ends.

The tests should check that a normal scan leaves IDAU4 not Busy. A scan that fails should show only the abnormal-exit message and leave the ini file byte-identical. Both collector 2 and collector 4 should be covered. A delay of "0.5" is a convenient way to force a failure, since the delay is taken in whole milliseconds.